The cash amount (A859DCrVlrEfe) is normalised by formatting it to 14 digits with 2 decimals and reading it back. The read-back misinterprets the formatted text, so the stored value can differ from what the screen shows. It should round-trip unchanged.

Right now A859DCrVlrEfe goes through StringUtil.NToC with "." as the decimal point and no thousands separator, which gives text like "1234.50" or "12.35". That text then goes to context.localUtil.CToN with "," and "." as separators, the reverse of what NToC wrote. The parse probably takes "," as the decimal mark and "." as a thousands mark. So "1234.50" could come back as 123450 instead of 1234.5, and a cash value with any fraction is corrupted before n859DCrVlrEfe is set. The fix is to pass "." and "," to CToN, matching the separators NToC wrote. I keep the format-and-parse step, because its purpose is rounding to two decimals to match the display.

The same line, with the same wrong order, sits in three other programs that handle this field, and I correct all of them together. A test should pin down 1234.5 coming back as 1234.5, 7 as 7, and 12.345 as a two-decimal value, not a scaled-up number.